If the simulation is stopped and started again in quick succession, the old worker thread can keep running next to the new one. The simulation then advances twice as fast, or two threads call DoCycle at once. Restarting should always leave exactly one thread running cycles.

Today the start routine clears m_shouldStop and m_shouldPause and then spawns a thread that loops: it checks m_shouldStop, runs DoCycle, reports the cycle time and sleeps DelayMs. Stop only sets a flag. An old thread that is sleeping when a restart happens wakes up to find m_shouldStop false again, because start just reset it. It carries on, and now two loops drive the same state. Resetting one shared boolean cannot tell an old run apart from the current one. Waiting in start for the old thread to exit would mean keeping a handle to the thread and blocking for up to a whole sleep.

Instead I tag each run with a generation number. A volatile int m_generation goes up on every start, and each thread captures its own value. A thread exits when either the stop flag is set or its number no longer matches. A thread can also pass that check and then be overtaken by a restart before it calls DoCycle, so I wrap DoCycle in a lock on m_cycleLock and check the generation again inside the lock. That way a stale thread never runs a cycle, and two cycles never overlap. The continue inside the lock skips straight back to the top check, which then breaks out. Start itself probably runs on one thread, so the plain increment is probably fine; that needs a check. A test should call stop and start back to back and check that the cycle rate and CycleCompleted count match a single thread.